The maintenance-mode schedule model uses local names that mislead whoever reads them. A parsed Guid is called `strScheduleid`, as if it were a string. The recurrence casts are called `wkTest`, `mtTest` and `mtdTest`, as if they were test scaffolding. A list of schedule ids is called `guid`, and a split list of object names is `meScheduleObjects`. Readers keep having to work out what each variable really holds. I want these locals renamed so each name says what the value is. Behaviour, output strings and public signatures must stay exactly as they are. Similar cleanups are going into other files at the same time.

Today `GetOneMMSchedule` takes `myScheduleID` as a string, builds a Guid from it and stores it in `strScheduleid`. The "str" prefix is wrong for a Guid, and the lowercase "id" doesn't match the rest of the code. That Guid is then passed to `MaintenanceSchedule.GetMaintenanceScheduleById`. I'll call it `scheduleId`, which reads correctly wherever it is used.

The frequency-description code appears twice, once around the first freqType branches and again further down with the same structure. In both places it casts `ObjSchedule.ScheduleRecurrence` with `as` into `WeeklyRecurrence`, `MonthlyRecurrence` or `MonthlyDOWRecurrence`. The results are named `wkTest`, `mtTest` and `mtdTest`. Nothing in them is a test. They are the typed recurrence objects that the day-of-week flags, `Day`, `MonthFreq`, `WhichWeek` and `DayOfWeek` are read from. I'll name them after their types: `weeklyRecurrence`, `monthlyRecurrence` and `monthlyDOWRecurrence`. Each one is declared inside its own branch block, so reusing the same name in both copies causes no collision.

In the action method, `guid` is an `IList<Guid>` holding the one schedule id. It is passed to Stop, Delete, Disable and Enable on `MaintenanceSchedule`. A singular name like "guid" for a list hides the fact that these APIs take a collection. `scheduleIds` makes that clear. In two places, `meScheduleObjects` holds the comma-split names parsed out of the schedule arguments. The "me" prefix has no clear meaning there, so `scheduleObjects` is enough.

One alternative the code invites is merging the two copies of the recurrence-formatting logic into a helper, or turning the seven `DaysOfWeek` checks into a loop. I'm deliberately not doing that here. This change is meant to be a pure rename with no behaviour risk, and mixing structural refactoring into it would make it harder to review. The same goes for the `as` casts. They would throw a NullReferenceException if freqType ever disagreed with the actual recurrence type. That concern is separate, and renaming neither adds nor removes it. The names `ObjSchedule`, `strDOW`, `strMonthly` and `strFrequency` stay for now. They are at least not misleading about their types in the way the ones I'm changing are.

For edge cases, I have to make sure every use of each old name is replaced within its scope. Any missed use would fail the build rather than silently change behaviour, so the compiler catches mistakes. Each new name must not shadow or clash with anything already in the enclosing method. `scheduleId` needs a check against `mSchedule.ScheduleId`: that is a property access, not a local, so there's no conflict. The same naming cleanup is happening alongside in other files: a controller's `msg` becomes `mg`, `items2` becomes `computerItems`, the `var` loop variables become `omObject` and `omClass`, and a few others. None of those touch this file's signatures, so no callers need updating.

For verification, a test should confirm that the frequency strings stay identical for weekly, monthly-by-day and monthly-by-day-of-week schedules. That includes the " every month" and " every N months" suffixes and the "Monthly: " prefix. It should also check that Stop, Delete, Disable and Enable still receive a single-element id list matching the schedule's id. Together those checks show the rename is behaviour-neutral.